Saving an assembly whose module has named unmanaged resources does not produce a correct resource section. Resources whose type or name is a string rather than a numeric ID do not reload with the same type, name and content. Saved files should keep every unmanaged resource, named or numbered, intact on a round trip. Only then can such modules be edited and re-saved without silently damaging their Win32 resources.

The resource writer lays out the directories first, then one 16-byte data entry per resource, then the resource bytes, and after those the type and name strings. When it records where each string goes, it stores the raw writer position into dictionary2 and dictionary3. That position does not count the data entries that sit ahead of the blobs in the output. Worse, ResourceDirectoryNode.AddResource only receives the data offset. The child nodes made through GetOrAddChild(key) never learn where their name string lives, so a string key probably cannot point at its string at all. Numeric IDs never needed this, which is probably why the existing round-trip test, with only the compiler's version resource, does not catch it.

I'll add the data-entry block, array.Length * 0x10, to each recorded string offset, so it counts from the end of the directories. The comment in the writer says ResourceDirectoryNode.Write adds the directory size itself, so I won't fold that in here. Then I'll pass the type and name offsets down through AddResource. At level 0 the child is keyed by type and takes the type offset; at level 1 it is keyed by name and takes the name offset. GetOrAddChild and the node's Write still need a look to make sure they store and use that offset for string keys only.

In the test I'll add a resource with Type "DATA", Name "NAMED", Language 1033 and three bytes before saving. I'll also compare the full bytes with BitConverter.ToString instead of only the length, so a misplaced blob shows up too. The compiler's version resource must still come back beside the named one.